The DTM's communication channels do not answer a frame's request to scan a channel for devices, so the frame cannot discover connected devices through this DTM. Each channel should handle scan requests and report the devices found back to the frame.

When channels are created, each channel's OnConnectRequest, OnTransactionRequest and OnDisconnectRequest events are wired to handlers before commServer.InitScan runs and the channel joins the list. On teardown, the same three are unhooked. Nothing ever subscribes to OnScanRequest, so a scan request from the frame goes unanswered. The derived runtime class is getting a channel_OnScanRequest override that starts an adapter device scan and sends the scan identifications back. That override only has an effect if this base class routes the event to a virtual handler.

So I subscribe channel_OnScanRequest next to the other three handlers and unsubscribe it in the same cleanup loop. That keeps channel lifetimes symmetric and avoids a handler being left on a channel that is discarded. The base class probably needs a protected virtual channel_OnScanRequest whose default fails the request; I still need to check that. A test should confirm that raising OnScanRequest reaches the override, and that no handler fires after teardown.